The monthly lectures screen never shows the real lectures. It always shows a single month, "9", holding one placeholder lecture with made-up names, and its free and centre markers and paid status are fixed text rather than anything the server says. Students see this fake entry and cannot reach their actual lectures or the details behind them.

The screen should list the lectures the server returns, grouped under their month, each month showing its real lecture count and subscription text. Free lectures should open their details. The access rules in OnItemSelected must keep working without change.

Right now the load routine in AllVediosViewModel clears Items, makes an empty lecturelist, and sets three local strings: key1 (" مجانى "), key4 ("متاح لطلاب السنتر") and key5 ("مشترك"). It then checks whether lecturelist contains 9. The list was just created, so that check is always false and the "add to an existing month" branch never runs. The else branch always adds one Month with Lecturemonth "9", LectureCount 1 and StudentPay key5, holding one hand-built TblLecture named "فيديو 1". Nothing comes from the server. The screen is a fixed mock, and every student sees the same paid month with one free lecture.

The shape of that mock still shows what the real code must do. OnItemSelected compares LectureFree and LectureCenter against the exact marker strings, and StudentPay against "مشترك". I will not change those rules, because the class comment ties them to AllCourceVediosViewModel. So the loader has to turn the server data into those same markers. I will call ApiService.GetAllVedios and loop over the TblLecture items it returns. For each one, LectureFree becomes " مجانى " when the raw value is "true" and empty otherwise. LectureCenter becomes "متاح لطلاب السنتر" or empty in the same way. Only the exact string "true" counts. I will keep the leading and trailing spaces in the free marker, because OnItemSelected probably compares against that exact text.

For grouping I will keep the lecturelist and FirstOrDefault approach the mock already hints at, and key it by MonthID. If the month is already in lecturelist, I find the Month whose Lecturemonth equals MonthID.ToString(), add one to its LectureCount, and append the lecture. Otherwise I create a new Month with a count of 1 and the lecture as its only item, then record the MonthID. I could use a LINQ GroupBy instead, but that would rebuild the list shape for no gain. The incremental loop also keeps months in the order the server sends them. Because the lookup uses ToString on MonthID in both places, it always finds the month it just created.

StudentPay belongs to the whole month, but the server returns it per lecture through CoursePay. I will take it from the first lecture seen for each month. When CoursePay is "مدفوع" the month shows "مشترك". Anything else shows "لم يتم الاشتراك فى هذا الشهر". If lectures in one month disagree, the first one wins. I will note that in a comment rather than add reconciliation logic. If the API returns null, I skip the loop and the screen shows no groups, which is better than a NullReferenceException. Other exceptions still reach the existing catch block.

Other code needs the same treatment. The details view model probably still pushes a debug ErrorMessagePage showing LectureVideoServer before it opens a video, and its free-video list is also a hard-coded single item. Those should load from the API and drop the debug popup, or the flow will break right after this screen. I also need to confirm that GetAllVedios exists in ApiService and returns TblLecture with the raw flag strings.

A test should drive the real flow. It opens home, then "المحاضرات", then "شهر 9", and asserts that a server lecture title appears under that month. Tapping a free lecture should then open DetailsVediosPage and show its file, and MainThread.Errors should be empty. A second useful check is that two lectures sharing a MonthID produce one group with a count of 2.